When an article's description contains characters such as '#', '&' or '+', the request lines screen shows it wrong, because the text is cut or garbled on its way to the service. Descriptions must reach the service whole and come back unchanged, since real catalogue names use these characters.

Building the insert request probably puts the description straight into a query string. There, '#' starts a fragment, '&' splits parameters and '+' turns into a space. So "Tornillo M8 #100 & arandela +5" probably reaches the service cut or altered, and the list row reads differently from the catalogue. The fix is to escape each value when I build the request, using proper data escaping. Hand-replacing a few characters would miss others, and whole-URL encoding would leave '&' and '#' alone. I still need to check the other calls that build URLs by hand. The warehouse locations path changes alongside this one, so it probably has the same pattern.

The test extends the existing scenario. It renames TORN-M8's description in the fake API data to include '#', '&' and '+'. It then inserts one unit through ArticuloEntry and CantidadEntry and taps Insertar. It asserts the line "1. TORN-M8 | Tornillo M8 #100 & arandela +5 | 1" appears exactly, and that the console logs no errors.